The serializer's DateTime output depends on the machine's regional settings. On a Finnish (or similar) locale, the saved timestamp differs from what other machines write, so files may not round-trip or move between machines. DateTime values should serialize identically and restore correctly regardless of the current culture.

The serializer formats DateTime and nullable DateTime fields with the custom pattern "yyyy-MM-dd HH:mm:ss:ff" and no format provider, so the current culture applies. In a .NET custom format string, ':' is not a literal colon. It is the time-separator placeholder and takes the culture's TimeSeparator. Under fi-FI the separator is probably '.', so the text comes out with dots in place of colons. The reading side probably expects colons, so a file written on such a machine is likely to fail to parse or restore the wrong value. The fix is to pass CultureInfo.InvariantCulture to that ToString call. I'd rather do that than escape the colons, because the invariant culture also pins the calendar and digits. The reading path still needs a check that it also uses invariant culture.

For the test, I'll make the existing round-trip test run under fi-FI. I'll switch CultureInfo.CurrentCulture, call RoundTrip, and restore the previous culture in a finally block so other tests aren't affected. The assertions stay as they are and confirm the restored item matches the original.